When the application starts with channels, each channel starts up with default input addresses and only later gets the stored ones, because saved settings load after start-up. Channels should start with the addresses the user saved, so start-up talks to the right sources from the beginning.

In the locator's construction, settingsService.Load() runs at the very end, after the grid is built and ChannelService is constructed inside the channels > 0 block. That ChannelService probably kicks off each channel's start-up immediately. So the channels begin with whatever address they hold before settings are applied, and the stored input addresses only arrive afterwards. The fix is to load settings before channel start-up. I place the Load call right after the edge server VM is created, before the channels > 0 check. By then the services that settings bind to, such as cloud sources, priority videos and edge sources, already exist. I keep isInitializing = false where it is, after channel start-up.

The move also covers the case with no channels: Load still runs once. The open question is whether anything settings touch is created only inside the channel block. That needs a look, since loading would then miss it.

A test should create a channel that has a saved address and check that the address holds from the first contact onward.